In the character card panel, controller or keyboard navigation from the close button only goes left to the Winston toggle when that toggle is switched on. When Winston's toggle is shown but off, pressing left from close does nothing useful. Left navigation should reach Winston's toggle whenever it is displayed, so every visible option stays reachable without a mouse.

The code sets up navigation on guCardCharCloseButton. Right always points to guCardCharTogglePayter. Left is pointed at guCardCharToggleWinston only when that toggle's isOn is true. That check is wrong. isOn is the toggle's selection state, not whether the toggle exists on screen. So when Winston's toggle is visible but unselected, close gets no left link to it. When the toggle is hidden but still marked on, close links to an object the player can't see.

The condition should be guCardCharToggleWinston.gameObject.activeSelf. activeSelf reflects the object's own active flag. I'm probably relying on whatever shows or hides the Winston toggle doing it with SetActive, which still needs a look. If a parent can be disabled instead, activeInHierarchy would be the stricter choice. The else path, if there is one, likely sets a different left target and should stay as it is. A test should cover all four pairs of active and isOn and check selectOnLeft in each.